In the ERPServis routine that emails a form as a PDF, two local names make the code hard to follow. One is `email1`, which holds the primary recipient address. The other is `ms`, which holds the sending account's FastReport `EmailSettings`. Someone reading the method cannot easily tell the raw `email` input apart from the resolved recipient, or see what `ms` stands for. Rename both so their purpose is obvious. Sending behaviour must stay exactly as it is.

The method takes `email`. It may resolve the "[CARI]" placeholder by looking up the CARI record. If the string contains a semicolon, it takes the part before the first `;` as the main address and keeps the rest, minus that part and its `;`, in `cc`. It then checks the main address with `Basic.emailIsValid`, builds the sender settings from `Basic.erpEmailHesap`, and passes both to `EmailExport`. The trouble is only naming. `email1` looks like a typo-level twin of `email`, although it holds the resolved, validated recipient. `ms` could mean almost anything, but it is the outgoing mail account. I'll use Turkish names to match the surrounding messages and identifiers: `aliciEmail` for the recipient and `mailHesabi` for the account.

This is a rename only. Every use has to move together: the initial assignment, the reassignment after the CARI lookup, the split and the `Replace` that builds `cc`, the validity check, and the `Address`/`Account` properties of `EmailExport`. I'm leaving `email` itself untouched, because the error message still reports the full `email` string and that should not change. I'm also not touching the split logic or how `cc` is used, even though it deserves a look later. Both variables are locals, so nothing outside the method is affected. A test would confirm only that a single address, a semicolon list, and the "[CARI]" path produce the same recipient and cc as before.